In the report viewer code, the report parameter that carries the company name (NombreEmpresa) sits in a variable called p1. The name says nothing about what it holds. It should get a clearer name so the code reads better. Report behaviour must not change.

The current code builds a ReportParameter named "NombreEmpresa" from Entorno.Variables.Establecimiento.NombreComercial. It stores it in a local called p1 and passes it to reportViewer.LocalReport.SetParameters. Calling it p1 suggests a numbered series of parameters, but there is only one here. I'll rename it rp, which reads plainly as "report parameter". A longer name like parametroEmpresa would also work. Since the variable lives only inside this try block, rp is enough. The rename is purely local. The parameter name string, its value, the data source "DataSet" bound to ds.Tables[0], and the display mode all stay exactly as they are.

This goes with a similar cleanup in the options combo control, where temp becomes anchoTexto. The same rename-only rule applies there. No test needs new behaviour pinned down. A build plus opening this report to confirm the company name still shows is enough.